The printer layout views no longer build against the updated shared helpers. In the font view, the two font style lookups fail to compile. The font panel needs to build again, and picking a family or toggling Bold, Italic or Underline must behave as before.

Two handlers compute a FontStyle by calling GetAvailableFontStyle through "this". OnFontStyleButtonClick checks the Bold, Italic and Underline button states against the backup font's family. The other handler runs when m_FireSelectionEvent is set and the sender is m_FontNameList, and it checks them against the newly selected family. GetAvailableFontStyle is probably static now. C# rejects a static member reached through an instance, so both calls break. The same round of work changes several shared APIs, such as IsAnyPrinterInstalled, the ChannelHelper return type, the ExtendedCondition flags and the isDefault parameter, so this fits that pattern.

The smallest fix is to drop the "this." qualifier and call the method unqualified. The arguments and their order stay exactly as they are, and so does the follow-up call to SelectReportTableDataColumns. Making the method an instance method again is the other option, but it would undo the helper's new shape for no gain. I should still confirm where GetAvailableFontStyle is now declared and that no other call site uses "this.". A test should pin that a family lacking a requested style still gets a style it actually supports, on both paths.